The loan and leave data-contract class exposes its parm accessors only in a two-argument form: a value plus a flag that decides whether the call reads or writes. C# callers therefore have to pass a dummy value and `true` to read a field, and the value plus `false` to write one. That is clumsy and easy to get backwards. I want the usual shapes to work as well: `parmX()` should return the stored value and `parmX(value)` should store it. Both must behave exactly like the existing two-argument calls, handlers included, so calling code reads naturally and the flag cannot be misused.

Each accessor in TalteLorDC takes a value and a boolean. The doc comments describe the rule. With the flag set to true, the argument is ignored and the stored value is read back through the same path, so the call acts as a getter. With the flag false, the value goes through the core method, which runs the pre handlers, stores the value and then runs the post handlers. The accessors that follow this rule are parmPersonnelNumberId, parmRemianingValue, parmToDate, parmTransDate, parmTypeId, parmWorkStartDate and parmWorkerRecId. The core bodies have unclear names: fdm for the personnel number, fdo for the leave end date, fdp for the transaction date and fdn for the remaining amount. They take the same value-and-flag pair.

The trouble is that the X++ calling convention, "call with no argument to get, with one to set", does not carry over to C# callers. Those callers can only use the full signature. Every read needs a throwaway default value plus `true`, and every write needs an explicit `false`. A wrong flag quietly turns a write into a read, or the other way round.

I plan to add thin overloads next to each accessor and not touch the existing methods. The zero-argument form forwards `default(T)` with `true`. That is safe because the doc comments say the argument is ignored when the flag is true. The one-argument form forwards the value with `false`. I mark them `[DebuggerHidden]` so that stepping in the debugger lands in the real accessor. Other classes are getting the same kind of forwarding overloads, so this keeps the codebase consistent. I prefer this to rewriting the accessors with real C# optional parameters, which would disturb the handler dispatch and the existing two-argument callers. The types follow each field: string for the id fields, decimal for the remaining value, Date for the dates and long for the worker record id.

For the core bodies fdm, fdo, fdp and fdn I add only the one-argument value form. Reads go through the public accessor, and I don't want more getter entry points on internal bodies than are needed. It still needs a look whether anything calls these cores directly with a bare value. Overload resolution also needs a check. If the existing two-argument methods declare the flag with a default, a one-argument call should still bind to the new exact-arity overload, because C# prefers a candidate that does not need a default filled in. A zero-argument call cannot bind to the old signature at all. I should confirm that the project compiles without ambiguity warnings on each type.

Edge cases. parmTypeId limits the stored value to a fixed length. The new setter goes through the same path, so the limit must still apply. The date overloads pass `default(Date)` on reads, and that value must never be stored, which depends on the flag being honoured. parmWorkerRecId re-reads workerRecid in its getter path, and the no-argument overload has to hit that same path. Nothing ties the remaining value to paidLoan, and these overloads should not add any link between them.

Tests should pin down the following. parmX(v) followed by parmX() returns v for each field. Each new form gives the same result as the matching two-argument call. Pre and post handlers fire exactly once per call in both directions. A read through the no-argument form leaves the stored value unchanged, including for dates, where a default would otherwise overwrite real data. The type-id length limit applies equally through the one-argument setter.